The Social Security contributions report (ContribucionesDesInc) still calls the old QuadaBex helpers to pad and format employee Social Security numbers. The shared helpers now live in AimFunctions. The report should use them so it builds and keeps showing the same numbers as before.

Today, while reading each employee row, the report takes SegSoc as text. When it is not empty, it left-pads it by prefixing "00" and keeping the rightmost 9 characters with QuadaBex.aRight. It then fills the "Seguro Social" column through QuadaBex.SSFormatE, or leaves it empty when there is no number. Other forms are being moved to the AimFunctions module, and this report is one of the places still tied to the old name. The fix is to call AimFunctions.aRight and AimFunctions.SSFormatE in place of the QuadaBex calls, and leave the rest of the row logic and the TTPagos running total alone. I am not rewriting the padding inline: the shared helpers keep every report formatting SSNs the same way.

I still need to confirm that aRight and SSFormatE really exist in AimFunctions, probably in part 1 past what I have read, with the same behaviour. I also need to search for any remaining QuadaBex references in other files. A test should check an 8-digit SSN, which is padded to 9 and then formatted, an empty SSN, which gives an empty cell, and one that is already 9 digits, which comes through unchanged.